Find references on a procedure overload sends calls to the wrong overload whenever the argument's declared type is close to the parameter's but not written the same way. A Text[20] local passed to a Text parameter, a Code[10] passed to Code[20], a table field or a record's field used as an argument, or a record declared by table number, or as temporary, all fall back to the first overload. A bare call with no parentheses also takes the first overload, not the parameterless one. Each call should show up under the overload it actually resolves to.

Right now OverloadIndex takes the overloads whose parameter count matches the argument count. Among those, it picks the first whose parameter types equal the arguments' declared types, compared as TypeDefinitionToString strings, ignoring case. If nothing matches, it returns the first overload with the right count. So Text[20] against Text, or Code[10] against Code[20], never compares equal. A record written as Record 50100 temporary doesn't match Record Greeting either, even though both name the same table. With no arguments at all, the method returns 0 early. On the declared-type side, the translator's DeclaredType only looks up plain identifiers in the local scope. That means a field of the current table, or a member access like G.Note, has no type, and the method just takes the first candidate.

My plan is to loosen the comparison without giving up on the exact match. Any Text fits any Text and any Code fits any Code, whatever the length. A record or temporary record fits a record parameter when both references resolve to the same table object. Everything else still falls back to the string comparison. The name and number forms of a table can only be told apart through the index, and each side has to resolve in its own object. So OverloadIndex needs the WorkspaceSymbolIndex and the caller and callee symbols, and every call site has to pass them. The Target helper in the code graph translator is one, and there are probably others in name resolution that still need checking. I'd rather ask the index than add more string normalisation, because a table's name and its number can't be reconciled by rewriting text.

I also need to look at the no-parentheses case. A bare name should behave like a call with no arguments and pick the zero-parameter overload, not index 0. I need to confirm where that case is handled, and update the doc comments to say so. DeclaredType in the translator has to learn about fields of Rec's table and about Rec."Field" access, so that flows pick the right overload too.

The tests should pin each case to its overload. Tell(Level: Integer) gets no callers. Tell(Line: Text) gets Tell(Line), Tell(G.Note), and a table's G.Tell(Remark). The Code overload gets the Code[10] call, the record overload gets the numbered temporary record, and bare Tell gets the empty overload. The flows tests should do the same for Keeper's Note overloads.